When a palette mesh is configured to show for all tutorials but no specific tutorials are listed, nothing is set up and the mesh does not appear during tutorials. The "show for all tutorials" setting should work by itself, without also listing tutorials.

Right now the configurator calls ShowElementsDuringTutorials.AddToGameObject on the mesh root only when m_tutorialsToShowFor is non-null and non-empty. The existing comment even says that m_showForAllTutorials alone adds nothing. So the flag only works if someone also fills in the tutorial list, which defeats its purpose. I'll widen the guard so that m_showForAllTutorials on its own also qualifies, and keep the list check for the specific-tutorial case.

Once the flag alone can reach the call, the list may be null. Instead of passing null into AddToGameObject, I'll pass an empty Tutorial array. I haven't checked how AddToGameObject handles a null list, and an empty array avoids the question. The comment needs rewriting to match. A test should cover three cases: the flag set with a null list, the flag set with an empty list, and the flag unset with an empty list. The first two should add the component and the last should not.